In the update download routine, the local named `archive` holds the resolved download URL. But the same routine also has `archivePath`, the file on disk in the staging folder. Someone reading or editing the code can easily mix the two up and pass a URL where a path belongs, or the reverse. Please rename things so each name says plainly whether it is the remote address or the local file. Behaviour, log output and error handling should stay exactly as they are.

`UpdateRoutine` declares `archive` next to `extractDir`. It resolves `archive` from `file.url ?? file.file` against `_manifestUrl`, checks it with `IsAllowedUrl`, and then uses it in three places. It is the fallback argument to `SafeFileName` when building `archivePath`, it appears in the "downloading" log line, and it is the target of the `UnityWebRequest`. The name `archive` suggests the archive itself, or its file. The name `archivePath` is the real file under `StagingDir`. Because these two strings sit side by side, the naming is ambiguous.

I'll rename the local to `archiveUrl` at the declaration and at every use. I'll leave `archivePath` alone, since it is already clear. Renaming `archivePath` to something like `archiveFile` would spread the change with no benefit. The string values stay the same, so the log text is identical apart from the interpolated variable name, which never appears in the output. The `InvalidDataException("insecure download URL")` path is untouched. The rename is purely local. The `_download` field, `Secure`, and `DownloadHandlerFile` are not affected. I still need to check the rest of the method for any later use of the old name, for example in retry or error messages, so that the compiler doesn't catch a leftover first.

A similar naming cleanup in the audio code, `animId` to `gunshotId`, fits the same theme, but it is independent. No new test is needed beyond the existing ones. Any update-flow test that checks a relative `file.file` resolves against the manifest URL, and that the staged file lands under the staging folder, should still pass unchanged.